The text box's PlaceHolder hint is shown by putting a separate grey label inside the box, and that does not behave well, probably most of all when the app runs on Mono. The label is a real child control sitting over the text area, so it can cover what the box draws and get in the way of mouse input. The grey hint should still show while the box is empty, vanish once text is typed, and come back when the text is cleared, but without placing any extra control inside the box.

Right now the PlaceHolder setter creates a Label the first time it is set. The label is AutoSize, grey, placed at (1,1) and added to the box's Controls. A click handler on it forwards focus to the box. ShowPlaceHolder then toggles the label's Visible whenever the placeholder or the text changes. Because the hint is a child window laid over the edit area, it hides whatever sits under it and catches clicks. Focus is forwarded, but the click never reaches the edit control itself. I also suspect it is fragile on Mono, since other parts of the codebase are being adjusted for Mono behaviour too. I want the hint painted instead. Overriding OnPaint is the obvious choice, but a TextBox paints natively and OnPaint isn't called unless UserPaint is turned on, and doing that would break normal text drawing. So I hook WndProc: let base handle WM_PAINT (0x000F) first, then draw the hint over the result with CreateGraphics and TextRenderer, in grey, left-aligned and vertically centred in ClientRectangle.

The setter still coerces null to "" and now just calls Invalidate. OnTextChanged also calls Invalidate, so the hint disappears on the next paint once text is present. The hint is drawn only when Text is empty and _PlaceHolder is non-empty. As before, it shows while the box has focus. Vertical centring may look odd on a multiline box, which I should check. A test should cover these cases: no child control is ever added, the hint paints when the box is empty, it stops once text is typed, and it returns after the text is cleared. Setting the placeholder to null or "" should draw nothing.